When an s2a element at depth 1 is found, its inner parse does not stop at the end of that element. It keeps reading to the end of the whole document, so later content can be taken into this sequence's setup. Parsing should stay inside the s2a element it started on.

Today, once textReader finds an s2a element at depth 1, the inner loop calls textReader.Read() until the document is exhausted. It matches name and note at depth 2, and seq and type at depth 4, by depth and name alone, without checking parents. Because nothing ends the loop at the s2a end tag, any later depth-2 or depth-4 element with a matching name in another top-level element is picked up too. The comment above the loop even says it reads to the end of the document. I want the loop to stop when the reader climbs back to depth 1 or above. Adding textReader.Depth > 1 to the loop condition does that, and it is the smallest change.

An end-element check on the name "s2a" would also work. The depth test is simpler and matches the same fix in the AQ and CpG readers. Edge cases: an s2a that is empty or self-closing. There the first Read lands at depth 1 or lower, or at end of file, and the loop does nothing. I still need to check what the method returns after the loop in that case. I'll update the comment to say the loop reads to the end of that element. A test should pin down that a name, note, seq or type element after the s2a's closing tag is not taken into its result.